In the battle highscore menu, the loop that fills the name and score text fields stores each flowchart lookup in locals called nameTemp and scoreTemp. The names don't say what the values are. Give them descriptive names so the loop reads clearly. Behaviour must stay the same.

The loop in BattleHighscore walks the entries of nameTexts. For each index it asks the global flowchart for the variable keyed by nameGlobalVar[i].Key and puts its value into the name text as a string. It does the same with scoreGlobalVar[i].Key for the score text, calling ToString on the value. The locals that hold these lookups are named nameTemp and scoreTemp. "Temp" says nothing, when what they hold is the Fungus Variable fetched for that slot. Renaming them to nameVariable and scoreVariable makes each line say what it does. I'll keep the locals rather than inlining the lookup into the assignment, because the lookup chain is long and a named local keeps each line readable.

This is a pure rename inside one method, so no other file or caller is affected. The comment about the arrays having at least as many entries as nameTexts still applies unchanged. No new test is needed. Any existing check that the highscore texts match the flowchart values should still pass unchanged.